Tests that press dialog buttons do it through the dialog's internal click handler, not through an entry point meant for callers outside the dialog. That couples every scenario to a handler name that belongs to the UI's event wiring and may change shape or visibility. It also leaves unclear whether a test press behaves like a player's tap, for example on a disabled button. I want one clear way for code outside the dialog to press a dialog button by index. Every test that dismisses or confirms a dialog should use it, so these tests keep working if the handler is reworked.

Across the competition tests, and the entry-card, prologue, my-page battle, activities and deck-creation tests, a dialog is confirmed or dismissed the same way. The test finds a DialogBase, either directly, via GetComponentInParent from a content component such as DeckDecisionUI or CompetitionDetail, or through a helper like WaitForDialog, and calls OnClickButton with an index, usually 0 and once 1. The name follows the "On…" pattern these tests also use for UI messages sent with SendMessage, such as "OnClick", "OnPress" and "OnDrag". So OnClickButton probably serves as the dialog's event handler, and the tests are reaching into it.

I want the tests to go through a method whose name says "press this button" from the outside: ClickButton(int) on DialogBase. That leaves OnClickButton free to be reshaped as the handler it is. I could keep calling OnClickButton and just make it public or stable, but that ties the handler's signature to many tests. The better choice is one named entry point that all callers use, and I make the handler depend on it or sit beside it. How ClickButton relates to the existing handler in DialogBase still needs a look when I write it. The tests only need the same index-based semantics.

The edge case that matters is in the my-page battle test. Before any room id is typed, it asserts that dialog.button1 is not enabled, presses button 0, and expects no "open_room/" request. Then it fills the input with "12345", asserts the button is enabled, presses again, and expects the Room scene and an enter_room request carrying that id. So pressing index 0 on a disabled button must have no effect, and pressing it once enabled must act. ClickButton has to keep that behaviour, either by checking the enabled state itself or by routing through whatever already checks it. Index 1 must keep mapping to the second button too, since the entry-card test opens the card list that way.

The call sites all change the same way: each OnClickButton(n) becomes ClickButton(n) with the same index. That covers the competition tests here and the other test files, plus any further callers in the project, which I'll find by searching for the old name. Non-test code that calls OnClickButton directly also needs checking so that button presses go through one path everywhere.

The existing tests already pin the important behaviour once they use the new name. Competition registration must send register_deck with deck_no_list [2]. Retire must send no retire request until the Common_0051 confirmation is pressed. Finish must skip do_matching. Pressing the free-battle result dialog must bring back CompetitionEntryDialog, and the disabled-button case must send no "open_room/" request. If all of these still pass through ClickButton, the new entry point is faithful.